Polylines read from DXF files come out wrong. Vertices given as vertex entities lose their bulge and extra data, so curved segments fail. Any non-zero group-70 value closes the outline, so an open polyline carrying other flag bits gets a spurious closing segment. Negative bulges give an arc on the wrong side instead of a clockwise arc from start to end. I want polylines to match what CAD programs draw: bulges kept, closure only when flagged, and clockwise arcs for negative bulges.

When the constructor meets a ClsDxfVertex in the input list, it adds only sVer.Sp to VertexArray. The segment-building loop later casts every VertexArray entry to ClsDxfVertex and reads its fk. A bare point therefore either fails that cast or arrives without its bulge and Em data. My fix is to build a fresh ClsDxfVertex, set it from sVer.Sp, copy Em and fk, and add that. I copy rather than add sVer itself so that later edits to the outline do not change the caller's objects.

The closing check is vs > 0, so any group-70 value closes the outline. Group 70 is a bit field, and only bit 1 means closed. I will test (vs & 1) != 0 instead. That way a value that sets other bits without bit 1 no longer adds a closing segment. I will update the comment to match. A closed outline with an empty vertex list still indexes past the end, as the comment says, and this change does not touch that.

For fk between -2π and 0, r comes out negative and the r < 0 block swaps the endpoints. The fk < 0 branch then swaps them back by assigning sArc.Sp = sEp and sArc.Ep = sSp. The two swaps cancel, so the arc runs counter-clockwise from vSp to vEp around a centre on the wrong side. I will drop the second swap and assign Sp = sSp and Ep = sEp. The arc then runs from vEp to vSp around the other centre, which traces the intended clockwise path from vSp to vEp.

Tests should check three things. A polyline built from vertex entities with bulges should keep fk and produce arcs. A flag value without bit 1 should leave the outline open. A bulge of -1 between two points should give a clockwise half-circle with the correct centre and endpoints.